The shield badge drawing code is hard to read. The canvas that holds the white check mark is named `btmicon`, which does not say what it holds. Separately, the `Loop` animation helper builds its animation into a temporary variable only to return it on the next line. This is a readability cleanup with no change in behaviour: the badge and the looping animations should look and act exactly as they do now.

In the shield badge builder, a `Viewbox` sized 0.68×0.80 of `size` holds a 68×82 `Canvas`. That canvas has one white stroked `Path` with the data "M23,41 L31,49 L46,33", which is a check mark. The canvas is named `btmicon`, an unclear name that tells a reader nothing. I'll rename it to `checkMark`, since that is what it draws. The existing comment already talks about "the check mark", so the new name matches it. The rename touches the declaration, the Width/Height assignment, the `Children.Add` call and the `icon.Child` assignment, and nothing else. The variable is local to this method, so nothing outside it depends on the name.

`Loop` creates a `DoubleAnimation` with AutoReverse, forever repeat, a begin offset and a SineEase, stores it in `a`, and then returns `a`. The local adds nothing, so I'll return the object-initialized animation directly. I'm not going to change the signature or the defaults (`reverse = true`, `beginSec = 0`), because callers rely on them. Both edits are pure refactors: the same objects get built with the same properties. There's no new logic to test. At most, a visual check that the badge and the animated elements render and move as before would confirm nothing slipped during the rename.